The settings window can fail silently or hang. An appsettings.json that cannot be parsed throws while the window loads, and that error is not caught. Saving crashes when the settings file cannot be opened, for example when it is locked or access is denied. After saving, the window waits forever for the background service's control pipe if the service is not running, and the user gets no feedback. The window should keep its defaults when the file is unreadable. It should tell the user when settings cannot be saved or when the service does not respond.

LoadConfig is async void. It opens appsettings.json from the working directory with FileMode.Open, reads all of it, and calls JsonSerializer.Deserialize<Config>. A malformed file throws JsonException, and because the method is async void nothing catches it. I want a parse failure to leave config null so the existing null check keeps the defaults. That means wrapping only the Deserialize call and catching JsonException specifically. I don't want a broad catch around the whole read. The open also asks for write access it never uses, so I'll request FileAccess.Read only. That way a read-only file can still be read.

In SaveButton_Click, File.Open with OpenOrCreate sits directly in a using statement. A locked file or an access-denied error throws out of an event handler. I'll open the stream first inside a try that filters on IOException or UnauthorizedAccessException. On failure it shows a Slovenian error box, "Nastavitev ni mogoče shraniti", and returns; on success the existing using block takes ownership of the opened stream. I'm keeping the filter narrow so unexpected errors still surface rather than being hidden.

The pipe step calls ConnectAsync with no timeout on NamedPipeClientStream to "LorvivelControlPipe". That waits until a server creates the pipe, so with the service stopped the save never finishes and the user never learns why. I'll pass 5000 ms and catch TimeoutException, showing "Storitev se ne odziva" and returning before any write happens. By then the settings are already written to disk, so only the notification to the service is skipped. The comment should say that the success message still appears only after a connection is accepted.

Worth testing by hand: invalid JSON leaves the defaults in place, a read-only or locked file shows the save error, and a stopped service produces the timeout message after about five seconds.